Comments in the student auth controller refer to internal version labels ("서버 인증 아키텍처 v1.0", "v8.8.12 패턴 준수"). These mean nothing to new readers and go stale quickly. The comments should describe what the code does without the version references, and behavior must not change.

The class summary on AuthController calls it the student auth controller "(서버 인증 아키텍처 v1.0)". The comment above token issuance says expiry is unified as an ISO-format string "(v8.8.12 패턴 준수)". Neither label explains anything that the code does not already show. The token comes from Guid.NewGuid().ToString("N"), and expiresAtIso is DateTime.UtcNow plus TokenLifetime, formatted with "o". A reader cannot check the version tags against anything, so they only add noise and risk becoming wrong.

I will drop the parenthetical tags and keep the rest of each comment, including the "uuid_v4 토큰을 발행한다" line and the note about unified ISO expiry, because those describe real behavior. This is comment-only work, so nothing about the Unauthorized response, the token format or the expiry format changes, and no new test is needed. Other files probably carry similar version tags and are worth a look so the cleanup stays consistent.